The profiles panel in settings and the profile picker on the login screen each have a search box, but they can match profiles differently. The panel builds its own text from label, database and login, while the picker uses its own search text. The same query should find the same profiles in both places, so users are not surprised and the two cannot drift apart again.

Today `ProfilePicker.FilteredProfiles` splits `_query` on any whitespace, drops empty terms, and returns all of `Profiles` when no terms are left. Otherwise it keeps profiles whose `ProfileSearchText` contains every term, ignoring case under the current culture. `ProfilesPanel.FilteredProfiles` repeats the same splitting but matches against its own interpolated string of `Label`, `Database` and `Login`. That string may not match what `ProfileSearchText` produces, and any later change to one copy will not reach the other. I could copy `ProfileSearchText` into the panel, but that keeps two copies. Instead I'll lift the body into an internal static method on `ProfilePicker` that takes the profiles and the query. The picker's property and the panel's property both become one-line calls to it.

Because the static method calls `ProfileSearchText`, that helper must be static too, so I need to check it. Empty or whitespace-only queries already return everything in both places: the picker returns early, and the panel's `All` over no terms is true. The shared method keeps that behaviour. A test should check the "acme adm" example matching Name "Acme" with Login "admin", that term order does not matter, that case is ignored, and that a blank query returns every profile.